In the note editor's preview rendering, a local variable called `prevHtml` holds the current draft HTML, but the name reads as "previous HTML". That is easy to confuse with `_lastPreviewHtml`, which really is the previous value. The variable should have a name that says what it holds, with no change in behaviour.

Right now the render step reads `Session.Draft.DraftHtml.Value`, falling back to an empty string, into `prevHtml`. It then compares that against `_lastPreviewHtml`. When the HTML is non-empty and differs, it stores it and calls `zenrelix.renderNoteInto` on `_previewEl`, swallowing any failure. The logic is fine, but the name is misleading. "prev" naturally reads as "previous", so anyone reading the comparison could think the two sides are swapped or that the cache is stale. Using `previewHtml` matches the surrounding naming (`_previewEl`, `_lastPreviewHtml`) and the comment about rendering inside the preview pane.

I considered renaming the field as well, but `_lastPreviewHtml` already describes itself clearly, so only the local variable needs to change. The name is probably used only within this block, so nothing else in the file should need updating, though I'll check that it doesn't shadow anything. Behaviour stays identical: the same empty check, the same inequality check and the same JS call. No new test is needed beyond the existing ones still passing.